The week view model that locks and unlocks lessons across a week range no longer matches the rest of the project: lessons now store their lock type as a plain number, and the search tree expects to be told explicitly how to load. Locking and unlocking a week, and the first load of the view, should behave exactly as before.

Elsewhere in the project, the lesson's LockType is now compared and assigned as an integer, with casts from LockTypeEnum. So CourseInfo.LockType is probably an int now. This view model still compares it with the enum members directly and assigns enum values to it, so those spots need the same explicit casts. I am keeping the existing behaviour. When locking, every lesson whose raw value is neither SystemLock nor SystemLockAndPersonalLock is set to SystemLock and its ScheduleResultId is yielded. When unlocking, a SystemLock lesson only sets isSystemLock, while a SystemLockAndPersonalLock lesson drops to PersonalLock, is counted and yielded. I could change the property back to the enum, but the other callers have already moved to int, so casting at the use sites is the consistent choice.

One edge case comes from the enum itself. Several members share raw values: PersonalLock, WindowsLock, Local and Manual are all 2, and Sys equals SystemLock at 3. So comparisons now really test numbers, and a lesson marked with any of those names behaves the same. On first load, I also pass true to SearchTree.LoadTree, as the other call site does. That argument's meaning still needs a look. Tests should pin down the raw values after locking and unlocking, and the ids yielded.